The test chart helper fills in price bars straight after creating the candle and Volume columns, so tests cannot add indicators before the data arrives. Indicator tests need to register indicators on the price panel first. That way the tests check values the chart computes as rows are appended.

Today `Prices(rows)` adds a chart panel, adds the "K" candle on Open/High/Low/Close, adds a Volume column and then loops to set each bar. A test can only add indicators after this returns, when all the rows are already in place. I want indicator tests to check formulas such as MA, EMA, BOLL, MACD, RSI and KDJ against the values the chart computes while rows are fed in. So the indicators must exist before the loop, and they need the panel index that `Prices` creates internally.

The simplest fix is an optional `Action<int> before` callback. It receives the panel index and runs after the columns are set up and before the loop. It defaults to null, so existing callers are unchanged. I prefer this to splitting `Prices` into separate setup and fill steps, because that would force every caller to change. The doc comment should say the callback runs before the bars are set. A test should confirm, for example, that MA5 on the last row equals the mean of the final five closes.